Reading or cleaning up the registry settings fails for users who cannot write to the key, or when the root key does not exist. Loading should still work when the security model value cannot be rewritten in its new string form, and cleanup should quietly do nothing if the root key is absent.

Within the load path in RegistrySettings, when the old security model value is found, the code works out config.SecurityModel and then calls k.SetValue(V_SecurityModel, ...) to rewrite it as a string. That write is only an opportunistic migration, but if the process has no write access it throws UnauthorizedAccessException and the whole load fails, even though the value has already been read into config. I'll wrap just that SetValue in a try and catch only UnauthorizedAccessException, so other errors still surface and the migration simply happens later, when the code runs with enough rights. Whether k was opened writable probably still needs a look.

In the cleanup routine, Registry.LocalMachine.OpenSubKey(K_Root, true) returns null when the key is missing, and key.DeleteValue then throws NullReferenceException. An early return on null is right, because there is nothing to delete. Tests should cover loading with a read-only key and cleanup with no K_Root key.